Several boss fights are broken once they start. The boss name and "LAST ATTEMPT" texts sit far above what the GUI camera shows, so they never appear. The door seal closes only the bottom doorway, though the hero can enter from any side. Boss bots are wired in disabled and after the trap logic, so parts never act or react a frame late. Trap parts have no strike of their own. The blob drops bombs where the hero cannot reach them. The hydra finishes rising before the hero has stopped at the door. All of these should behave like a normal level.

The boss texts are placed at y 10030 and 10020, and m_bossTextOffset uses the same 10030. The comment explains why: the GUI camera was assumed to look at y 10000. SceneGame's CameraGUI now sits around 0, 0, so these values put the texts well off screen. I will keep the 10-unit gap between name and attempt text and drop the 10000 base, giving 30, 20 and an offset of 30. If the GUI camera moves again this will break the same way. A test that checks the text positions against the camera's view would catch that.

The door seal builds a single "Door" child at (0, -40), 16 by 8. That only covers a hero who came in from below. The seal should block every doorway, so I am building four doors from a small table. Two are horizontal, at ±40 on y and 16 by 8. Two are vertical, at ±64 on x and 8 by 20. Each gets the same Sprite, Box (layer 9, 400) and BossDoor as before. The prefab is cached in s_doorSeal, so this runs once. All four children share the name "Door". Anything that looks a door up by name probably only finds the first, so that still needs a look.

The bots are the main problem. Trap, the Inhabitable Body and the Hydra add their bot as the last component, and each hydra head adds its bot just before its BossHydraHead, all with enabled set to false. A bot added last also updates after the states that read its presses, so every press lands a frame late. Forcing enabled off also differs from how a level prefab's bot behaves. That bot starts enabled, runs its start-up, then disables itself until a bot's ghost is inside. So I will add each bot first and leave it enabled. Component order then gives the same-frame reading the trap states expect. The alternative is to keep the bots disabled and have something else enable them. That skips their start-up and still leaves the ordering wrong.

Trap parts also have no way to hurt anything. A level trap's Action state plays its attack's front clip, and that clip starts the attack. So each Trap will get a HeadAttack named after the part plus "Strike". I will point the Action state's animation at strike.m_animationFront, set m_attacks to it, and give it a one-damage effect through MatchPlayers.Damage. The hydra heads already have breath attacks, but their Action state never plays the breath clip. I will hook it up the same way. MatchContent.States has to return the machine it builds, and the "Action" state has to exist, or Find returns null. It does exist, because "Action>Active" is in the list.

The blob spawns bombs with no zone set, so they fall where the hero can't reach. A Rect from (-40, -30), 80 wide and 20 tall, puts them in the room below the blob. The hydra's Spawn state has no event, so it ends before CoroutineHeroEnterSequence's quarter-second stop at the door. I will give it an event at 10, the same way Death already waits longer than a head takes to come off. The exact timing of that event should be checked against the enter sequence.

Tests should check these things. The door seal has four BossDoor children at the four doorway positions. Each trap's and head's first component is its bot, and it is enabled. The Action state's animation equals the first attack's m_animationFront. The blob's m_spawnBombZone is set. The hydra's Spawn state carries an event. In a play-through, the name text should be visible, and the parts should strike on the frame the bot presses.